The physiotherapy countdown timer sometimes never stops and never shows the "时间到!" reminder. This happens when a tick lands after the remaining time has already passed zero. The timer should stop and show the reminder once, as soon as the time is effectively up, even if ticks arrive late.

In the tick handler I compute the remaining span `ts4` and write its first eight characters into the matching `RestTime` of `PhysiotherapyDtl`. The stop check then compares that same eight-character string with "00:00:00". That only works if some tick happens to fall inside the last sub-second window. A `DispatcherTimer` can fire late, for example when the UI thread is busy. If that happens, `ts4` can jump straight from a positive value to a negative one, and its string form no longer reads "00:00:00". The timer keeps running forever and `FrmMessageRemind.Show` is never called.

Comparing the string is fragile. Instead I compare the span itself: stop when `ts4` is below `TimeSpan.FromSeconds(1)`. Any value that used to display "00:00:00" is still caught, and every negative remainder is caught too. I will not add a separate `<= TimeSpan.Zero` check, because that would stop up to a second later than the displayed zero. A test should feed remaining times that skip zero, such as 1.5s and then −0.5s. It should check that the timer stops and that the reminder appears exactly once.